The negotiation-phase test cases in the V_1_3_3 test files build their failure descriptions, such as "Tester sent XID packet at …" and "Tester sent SRQ/gp data packet at …", with an unqualified `FormatTime` call. That call no longer resolves to the shared time-formatting helper the rest of the project uses, so these files drift from the others. The wanted outcome is that these descriptions keep their current wording and are formatted by that same shared helper, so the whole test suite stays consistent.

This test case reports two problems with a timestamp. The first is an illegal XID packet, in seconds. The second is an SRQ/gp packet whose element decodes to 1, also in seconds. Both pass `dStartTime` and `Units.s` to a bare `FormatTime`. The sibling V_1_3_3 negotiation file and the V_1_3_2 cases are moving to `StaticHelpers.FormatTime`. That suggests the formatting now lives in a shared static class and is probably no longer reachable as an inherited or base member. So I should qualify the call rather than re-add a local wrapper, which would bring back the duplication this move is meant to remove.

The change is mechanical. The message prefixes, the `Units.s` argument and the `Map_TestResult_Index_Timing` calls all stay the same. I still need to check whether the file already imports the namespace holding `StaticHelpers`, and to search for any other bare `FormatTime` uses that would stop compiling. A test should check that the XID and SRQ/gp descriptions still contain the same prefix followed by a seconds-formatted start time for a known packet.